The disk export code is hard to follow because many local names say something other than what the values are. The batch-size constant is called `BlocksPerStorage`, though it sets how many blocks go into one read batch. The block size is called `fullSize`. The per-batch array is `task`, the per-storage grouping is `job`, the file stem is `raw`, and the byte offset of a block is `at2`. Please rename these so each name says what it holds. Nothing about the export's behaviour, output or error handling should change. This is purely about making the code readable for whoever maintains it next.

Right now the exporter defines `BlocksPerStorage = 64`, and its doc comment already says "Blocks per read batch". The loop uses the constant as the stride over `disk.Count`, and as the length of the `bufs`, `rawSizes` and `badness` arrays. It has nothing to do with storages. A batch can span several storages, which are grouped later. So the name contradicts what the constant does, and `BlocksPerBatch` matches its comment and its use.

In the export loop, `fullSize` is just `disk.BlockSize`. It feeds `DamageCollector`, `FailedBytes` and the trim calculation. "Full" suggests a whole-disk size, which is the opposite of what it is, especially next to `disk.Size` in the trim line. I'm renaming it to `blockSize`. `at2` is `at * fullSize`, the byte offset of block `at` in the output, and it is passed to `writer.Write`. `offset` says that directly. The trim then reads naturally as the minimum of `blockSize` and `disk.Size - offset`, which matches the 10 MiB / 4 MiB comment beside it.

The nullable tuple array called `task` holds one entry per block slot of the current batch: storage index, store block and a copied payload. "Task" implies asynchrony, and there is none here, so `batch` fits. The `IGrouping<int, int>` from `GroupBy` on the storage index is a group of slot indices that share one storage, so `group` is better than `job`. Earlier in the file, `raw` is the file name with the `.vmdk` extension cut off, or the stem from `Path.GetFileNameWithoutExtension`. The comment above it already calls it "the stem", so I'm renaming it to `stem`. It's used for the flat-descriptor lookup (`stem + VirtualDisk.VmdkFlatSuffix`) and for `baseName` through `PathSafety.SanitizeFileName`.

I considered going further: pulling the batch-building or grouping into helpers, or replacing the anonymous tuple with a small record. That would change structure, and this pass should stay a pure rename so it is trivially reviewable. The magic `64u * 1024 * 1024` caps also stay as they are. Renaming the constant does not make 64 appear anywhere new, and the comment "The last batch can be shorter than 64 blocks" stays accurate.

Edge cases here are about not breaking anything. `BlocksPerBatch` is a private const, so no other file should reference `BlocksPerStorage`, but I'll search the project to be sure before building. The lambdas passed to `SequentialBlockReader.Run` capture `batch` and `members`, so every capture has to move to the new name. The same goes for the null checks in the write loop and the `Where`/`GroupBy` predicates. The new local names need to avoid clashing with anything in scope. `offset` could collide with a parameter or field, and `stem`/`batch`/`group` could shadow something, so the compiler will tell me. Tuple element names (`File`, `Block`, `Data`) and the `badness` and `rawSizes` arrays stay as they are.

Since the behaviour must be identical, the existing export tests are the main guard. A useful test pins down the trimmed final block and batch boundaries. For example, take a disk whose block count is not a multiple of 64 and whose size is not a multiple of the block size. It should produce the same output bytes and the same `Good`, `Sparse` and `Failed` counts as before. A `.vmdk` source test should confirm the descriptor is still found and the output base name is unchanged.